CChainItem has small helpers that store a value in a local only to return it on the next line. This adds noise to the chain code, which is meant to read clearly. The temporaries should go, and behaviour must stay exactly the same.

In CChainItem, the method that works out the child's attach offset computes thisAttachPos minus childConnectorPos, puts it in a local called diff, and returns diff straight away. The ChainLength getter does the same kind of thing: it sets a local current to 1 and returns current plus the child's ChainLength, or plus 0 when m_child is null. Neither local adds meaning, so I will return each expression directly. The order of subtraction and the null check on m_child stay as they are, so the results cannot change.

This is a pure readability pass and follows a similar cleanup in the collector, where a misleading counter name gets fixed. No callers need updating. A test should confirm that ChainLength is 1 for a lone item and grows by one for each child linked in. It should also confirm that the attach offset still equals the connector position difference.